The partial `Scenes` class is split over several files, and each one carries its own private helper for reading a non-public instance field by reflection. One file uses `Held<T>`, the menu file uses `MenuGet<T>`, and the editor file has an untyped `EditorGet` whose callers cast the result. Another file calls a `Field` helper and casts as well. These are the same operation under different names, with the binding flags repeated in each copy. I want a single way to read such fields across the scene setup code, so that the call sites read the same and there is only one place to fix.

In this file, `Held<T>` reads a field by name with `GetField(field, BindingFlags.Instance | Public | NonPublic)`, takes its value from the target and casts it to `T`. The tutorial cases call it to get `startPosEnemy`, `checkPoint`, `spawnEnemy`, `panelName`, the `EnterName` parts and `arrowUI`, and then change what they get. `MenuGet<T>` in the menu file has the same body. `EditorGet` does the same work but returns `object`, so its callers cast to `Text[]` or `GameObject`. The file that arranges heroes and guards calls `Field` and casts every result. Four spellings of one lookup make the partial class harder to read, and a change to the flags would have to be made in four places.

I will collapse these into one generic `Get<T>(object target, string field)` that sits beside the existing `Set`. Every caller then becomes `Get<...>(owner, "name")`. A generic is the right shape, not the untyped `object` that `EditorGet` and `Field` return, because most callers want a typed value straight away and the cast then lives in one place. Code like `Nest` that really wants `object` can still call `Get<object>`. Once the copies are gone, this file's `using System.Reflection` can probably go, as can the one in the menu file. `Field` also still needs a look: it may have callers left in files not yet touched, so I should check for those before deleting it. Where `Get` itself is defined needs checking too; it should use the same instance, public and non-public flags so that no lookup changes what it finds.

Behaviour should stay exactly the same. A missing field still throws a null reference from `GetField`, and a wrong `T` still throws an invalid cast. A test that builds these scenes should confirm that the tutorial enemies, checkpoint and `EnterName` panel end up where they did before. A compile check should confirm that no old helper names remain anywhere.